The serializer code for the WHZ game events (EventWHZPiao, EventWHZQin, EventWHZWai, EventWUFUTip, EventZhongShen and their siblings in the other ProtobufSerializer partial files) does not build against the protobuf runtime the project links. Every integer and boolean field header, and every packed handCards read, refers to a WireType member name that the runtime probably does not expose. The serializer should compile again and keep producing exactly the same bytes on the wire, so clients and server stay compatible. No message layouts, field numbers or default-skipping rules should change.

Right now each write method in this partial class checks a field against its default and then writes a field header with WireType.Varint before calling WriteInt32 or WriteBoolean. Examples are piaoseat, localHuxi, totalhuxi, leftcount, fromseat, seat, dingshencard, zhognshencard and iszhongshen. The repeated handCards list writes one Varint-tagged header per element. On the read side, when handCards arrives as a length-delimited packed block, the loop calls ProtoReader.HasSubValue(WireType.Varint, reader) before each ReadInt32.

The trouble is the enum member name. The ProtoWriter and ProtoReader API this project compiles against probably calls the varint wire type Variant rather than Varint, so each of these references fails to resolve. Every other call here already matches the API: WriteFieldHeader, WriteInt32, StartSubItem, EndSubItem, AppendExtensionData, ThrowUnexpectedSubtype. That points to the enum name being the only mismatch. I still want to open the WireType definition and confirm Variant is there with the varint value, before I touch dozens of call sites.

The fix is to use WireType.Variant everywhere the code currently says Varint. I could instead add a Varint alias to the enum, or move to a runtime version that spells it Varint. An alias means editing the runtime's public enum, which I would rather not own. Upgrading the runtime risks changes to StartSubItem, SubItemToken and the reader and writer signatures used all over these files. Renaming the references touches only call sites and leaves the runtime alone. The underlying wire value is the same, so the encoded bytes should not move at all.

I need to catch every use, not only field headers. The HasSubValue calls in the packed handCards branches of the Piao, Qin and Wai readers are easy to miss, as are the per-element headers inside the handCards enumerator loops. Boolean fields like iszhongshen also use the varint type, so they change too. Fields written as sub-items, such as word, use a different wire type, so I leave those headers as they are. The default checks (value != 0, bool true) stay exactly as they are. So does the order of the AppendExtensionData call.

Other partial files of ProtobufSerializer carry the same pattern in different code styles. Some use local variables with foreach, some use key0/key1 with default(int), some use scoped t0/t1 blocks. They cover LHQ messages, chi and peng events, and more. All of them need the same rename, including their packed-read loops. Otherwise the partial class still will not build. After editing I will search the whole project for any remaining Varint reference.

A test should round-trip each affected message with non-default values in every integer and boolean field and a multi-element handCards list, and check the decoded object matches. It should also compare the serialized bytes against a known-good fixture, so I can tell the wire format is unchanged. Another case should feed handCards in packed form, to exercise the HasSubValue path, and in unpacked form. A last case should confirm that zero-valued fields are still omitted from the output.